Local variable names in the property address-service code are misleading or meaningless. The garbage-field and quantity-field components are both held in a variable called `l_dimobject`, which says nothing about what it holds. Nearby code has similar problems: misspelled names, `p_`-prefixed locals that look like parameters, and out values whose names contradict what they receive. I want these locals named for what they actually contain, with no change in behaviour, so the code can be read without guessing.

In the garbage-field path, the component created from `m_ADDRESSGARBAGEFIELDMoniker` is cast to `IAddressGarbageField` and stored in `l_dimobject`. It is null-checked and then passed to `SetAddressGarbageFields` along with the field key. The quantity-field path repeats the same shape with `IAddressQuantityField` and `SetAddressQtyFields`, using the identical name. "dim" tells the reader nothing, and sharing one name across two different interfaces makes the methods easy to confuse. I'll rename them `l_objAddressGarbageField` and `l_objAddressQtyField`. That keeps this file's existing `l_` prefix for locals plus a type-style `obj` marker. I won't switch to the unprefixed style used in the sibling files.

Only the declaration, the null check and the argument use each name, so the rename is purely local. The casts, the null branches and the `Converter.CastToInt(p_sQtyFieldKey)` conversion stay exactly as they are. The same clean-up is needed alongside in the other files. There, `objAddresServicesAddress` becomes `objAddressService`, `caller` becomes `lblLoadOrEditService`, and the `p_`-prefixed locals lose their prefix. The out-parameter locals get names matching what they receive: address key, position and address length. Once the names are right, the comment explaining the mismatch can go. No test should see any difference. It is enough to confirm the project compiles and that garbage-field and quantity-field rows still render as before.